The label printing form's designer wires many Click events to handler names that no longer match the methods the form's code defines. This covers the toolbar buttons, the settings and source buttons, the select-all refresh button, the reset and browse buttons, and others. Until every subscription names a real handler with the right signature, the form either fails to build or a click runs the wrong action. Each control should call the handler that the form's code now provides for it, so printing, lookups, saving, resetting printed labels and label selection work again from the UI.

Right now the InitializeComponent body subscribes thirteen Click events in this form to names such as OnRefreshClickedAsync, OnPrintClickedAsync, OnExportClickedAsync, OnSettingsLoadClicked, OnSettingsSaveClicked, OnSettingsExportClicked, OnSettingsCloseClicked, HandleSelectAllAsync, OnLoadClicked, OnSaveClicked, OnExportLayoutClicked, OnResetClicked and HandleLabelSelectionAsync. The form's code-behind has been reworked. ShowLabelAsync became ProcessLabelAsync, LookupCallsignAsync became CallsignLookup, the source-two button is now referred to as loadButton, and a status label is now statusLabelFour. Against those names the designer subscriptions no longer line up, so the designer and the code-behind disagree about which methods exist.

The cause is drift between the two halves of the partial class, not a logic error inside any handler. So the fix belongs in the designer wiring. Renaming the handler methods back to the old names would be a poor choice. The code-behind, and probably other call sites, already use the new names, and going back would only move the mismatch elsewhere. I need the set of handler names that really exist on the form, and I point each control at the one that does its job. printButton gets OnRefreshClicked, previewButton gets btnPrint_ClickAsync, refreshToolStripButton gets BtnSearch_Click, the four settings buttons get SecondarySourceSync, BtnSaveRecord_Click, OnSourceThreeLoadClicked and AlternateSourceSync, loadButton gets OnSourceTwoLookupClicked, saveButton gets btnRefresh_ClickAsync, exportButton gets OnSourceThreeLookupClicked, refreshButton gets HandleSelectAll, resetButton gets ResetPrintedLabels, and browseButton gets HandleLabelSelection.

Several control names read oddly next to their targets. A print button goes to a refresh-named handler, and a save button goes to btnRefresh_ClickAsync. I keep the field names as they are and match on what each handler actually does. Before settling each pairing I still need to read the handler bodies, because the names alone are unclear. Two settings buttons share their Text string ids with loadButton and exportButton, 615670502 and 615670373. That suggests the settings strip and the toolbar strip offer parallel source actions, which is consistent with the source-sync and source-lookup targets. The closeButton subscription stays as it is.

For edge cases, every target has to have the (object, EventArgs) signature so the += conversion compiles. Handlers that await need to be async void event handlers, not Task-returning methods. Dropping the Async suffix from HandleSelectAll and HandleLabelSelection probably means those are now synchronous or were renamed. I should confirm neither returns Task, or the subscription will not compile. I also must not leave two controls subscribed to a handler that assumes a specific sender, unless that handler tolerates it.

The same kind of drift shows up in the cluster management form's designer, where clearLogButton, runButton, startButton, stopServerButton, disconnectButton and settingsMenuItem are being repointed too. Other designer files probably need the same pass. In this form's designer I also have to follow the renamed fields, such as includeGroupBox, filterLayoutPanel, loadButton and sortDefaultRadio, so the declarations and the initialization agree.

A test should pin down that the form builds and constructs. For each button it should then check that the Click invocation list holds exactly one delegate whose method name is the expected handler. That can be done by reading the event's backing delegate through reflection, or by clicking and asserting an observable effect. In particular, resetButton should clear printed state through ResetPrintedLabels, and browseButton should drive label selection. A smoke check should also confirm that clicking each button raises no exception on an empty label list.